String-taking native entry points, such as getting a utility tier by name, require callers to pin a string and pass a raw byte pointer themselves. Callers should be able to pass an ordinary .NET string and have it reach native code as a UTF-8, null-terminated string. This saves every call site from repeating error-prone conversion code.

Right now `CoreUtilityTierGroup_GetTier` takes the tier name as a `byte*`, and its doc comment says so. That means every caller has to encode the name to UTF-8, add the terminator, pin the buffer and pass the pointer by hand. The same pattern shows up in other string-taking imports, such as the subtype sublayer lookup, the where-clause setter, the KML attribute setter, the OrderBy functions and the PopupMedia setters. I want the runtime to do the conversion. So I change the parameter to `string` and add `MarshalAs(UnmanagedType.LPUTF8Str)`. The native side keeps getting a null-terminated UTF-8 pointer, so the ABI is unchanged. I am not adding a shared helper that each caller would have to call, because the marshaller already handles this per call.

The managed call sites that build a `byte*` probably need to change to pass the string directly, and I still need to check them. The doc comment that mentions a raw byte pointer is now stale. I also need to check how a null string is handled, since it would marshal as a null pointer. A test should pass names with non-ASCII characters and an empty string, and confirm that the native side receives the exact UTF-8 bytes.